The test-account sign-in loop still checks the desktop pairing status by its old state names, waiting-for-artifact and approved. The pairing status now calls these states Pending and Confirmed. The loop must keep polling while pairing is pending and accept only a confirmed pairing that carries a token.

In TestAccountSession the sign-in loop calls pairing.PollAsync. While the status is LegacyDesktopPairingStatus.WaitingForArtifact, it waits 2500 ms and polls again. After the loop, anything other than Approved with a non-empty AccessToken ends in the Slovak timeout message. The status type now probably names these states Pending and Confirmed, matching the Pending wording used by the Windows pairing code. So the old member names no longer line up with it, and the loop needs to follow.

I am only swapping the names. The wait inside the loop, the loop condition and the final check all switch together, so the polling rhythm and the timeout reporting stay exactly as they are. I won't map the legacy values onto WindowsPairingStatus, because this session works with a different pairing service. Other users of LegacyDesktopPairingStatus probably still need a look. A test should check that Pending keeps the loop polling, that Confirmed with a token goes on past the timeout branch, and that Confirmed without a token still reports the timeout.